The calculation test only checks the completion message and the resulting forces. It never confirms that the input data file is written in the fixed 11-column Shift_JIS layout the program reads back, or that a .CAL result file is produced. Format regressions could slip through unnoticed.

The test today runs CalcData.Calculate through a wrapper and asserts that Messages contains "計算終了". It then checks bending moments from Forces("1000"), for example M = 180 at x = 3.0. The intermediate artifacts are never inspected. The calculation writes Cal_Data.txt under GALDEREN_CPATH and reads it back, so a change to field width, padding or encoding could break compatibility with the external program. The moments alone might not reveal that, because the parsing could still succeed.

I am adding two assertions right after the completion check. The first reads Cal_Data.txt with the Shift_JIS encoding and requires a line that is exactly "     20.000     $延長". That pins the right-aligned 11-character numeric field, the three decimals and the Japanese label together. The second asserts that GALDEREN_WIN.CAL exists under GALDEREN_PATH. Because Assert.Contains matches whole lines, any trailing space or width change fails the test. Reading with Shift_JIS rather than UTF-8 matters, or the label would not match. Shift_JIS probably needs the CodePages encoding provider registered somewhere in the test setup, and that still needs checking.